When the shared TestComplete tasks fail for this unit, the files left open in the working folder stay open. Cleanup should run on the failure state (Ko) that the other assigned units now react to, so failed runs don't leave locked files behind.

Today TestComplete calls My.Component.TestComplete.CommonTasks. On any non-Ok result it runs CloseAllFilesInJalralorFolders on Paths.WorkingFolder, but only when the state is Skipped. If that close fails, it traces and returns the close result instead of the original state. Other units made the same check against a mix of values, such as NOK, NotReady, FileInUse, NotOk, Default and Err. They are all being moved to Ko, and PreInit/Init checks are moving from Ready to Ok. So the failure CommonTasks reports is probably Ko, and keying on Skipped misses it.

I could widen the check to every non-Ok state, but I keep the single-state rule the other units follow and only switch the value to Ko. I also update the comment to match. Other non-Ok states still return unchanged. A failed close still takes precedence over Ko, and database and user parameters are still not restored on this path. A test should check three things: Ko triggers the close on the working folder, Skipped and other non-Ok states do not, and a failing close returns its own state.